The doc comments on the MATLAB wrapper methods contain typos that show up in IntelliSense and in generated API docs. The summaries of the single-output overloads read "MWArrayinterface" with no space, for adjustgauges, aspect, coord2ind, crossflats, demsmooth, demsobel and the rest. The file header also says the class forwards calls to "eight named routines", a fixed count that is easy to get wrong as routines are added or split across partial class files. I want the comments to read correctly and the header to describe the forwarding in general terms. No behaviour should change.

The wrapper class is a set of thin pass-throughs. Each public method hands a routine name and its arguments, in order, to the shared `mcr` instance and returns the result. The static constructor fills that instance once. The only text that explains this surface to callers is the XML documentation, and in this file it has two flaws.

First, every summary of the form "Provides a single output, N-input MWArrayinterface to the X MATLAB function" is missing a space between "MWArray" and "interface". The slip repeats across the 0-, 1-, 2-, 3- and 4-input overloads, and in the M-input overload of demsmooth. It is probably one template mistake copied into every overload rather than separate errors. Second, the header says the class forwards calls to "eight named routines". That count ties the prose to the current method list. The class is partial, and another file carries flowpathbuffer and flowpathextract, so a hard number here is fragile and may already be off. I have not recounted the routines across both files, so I won't swap in a new number. Saying "the named MATLAB routines" stays true however many there are.

I am only editing comments. I could reword the summaries more ambitiously, for example by folding the overload descriptions into something shorter. I'd rather keep the existing phrasing and just insert the space. That keeps the summaries parallel across overloads and keeps the change easy to review. It also avoids drifting from how the sibling partial file phrases its summaries. That file is being cleaned up at the same time: a stray "Object" prefix comes off the method names in its summaries and empty "generated_methodDescription" remarks go away. This file should match that tone, not invent a new one.

For edge cases, I should check every occurrence, not only the early ones. Overloads past the first few per function, the M-input variant, and any functions further down the file all need the same fix. I will search for the exact token "MWArrayinterface" rather than trust my eyes. The remarks blocks, such as the aspect.m "orientation of slopes" text, the crossflats "bi-tone image" note and the demsobel gradient note, are left as they are. They read fine, and altering them is outside this cleanup. Parameter tags like "Input argument #1" and the returns text also stay unchanged.

Nothing outside comments has to change. Method signatures, the routine-name strings passed to `mcr.EvaluateFunction`, argument order and the static initialisation are all untouched. So callers, compiled behaviour and binary compatibility are unaffected. The sibling partial file needs its own cleanup, which is already in progress. The two should be reviewed together so the wording is consistent across the class.

There is no runtime behaviour to test. What is worth pinning down is a check that the token "MWArrayinterface" no longer appears anywhere in the source. If the project builds its XML documentation file, the build should still succeed with no new doc warnings. A quick look at the IntelliSense tooltip for one overload, say coord2ind with four inputs, would confirm the summary now renders as "MWArray interface".